Switching focus between text boxes crashes when the previously selected box has no attached control. After a row is moved or refreshed, the wrong node can become active. Focus changes should not crash, and the correct node should end up active.

When the selection moves to a different text box, the unfocus event is fired for the old one. The event name is built from Selected_MyTextBox.myControl_TextBox.Name. If myControl_TextBox is null, that throws. The simplest fix is to add a null check for myControl_TextBox to the existing condition beside the eForm_Waiting test. The event then gets skipped instead of raised without a control. The event cannot be meaningfully named or dispatched without a control, so skipping it seems better than inventing a name.

Later, setNew_ActiveNode is called with x. In the branch where the row was removed and the file rewritten, x is set to null. In the other branch x keeps whatever it held before, probably a stale node. That branch should assign y, which is probably the freshly resolved node. Tests should cover unfocusing a box with a null control, and a move where the row survives so that y becomes active.